The protocol doc comment for the relay leaves out two behaviours that client authors need to know. It does not say that a Hello sent over UDP also gets a HelloAck. It also does not say how long a watch lasts without heartbeats. The comment should state both, so implementers send heartbeats often enough and know what reply to expect over UDP.

The summary comment in the dorvonix.Relay.Protocol namespace lists each message. For HelloAck it gives the status values, the quality preset and the max fps. It does not say whether the relay answers a Hello that arrives over UDP. For the watch messages it lists net id, publisher id and profile, plus the KeyframeRequest forwarding. It says nothing about when a watch expires. Someone writing a viewer could send WatchHeartbeat too rarely and find the stream dropped with no explanation.

I'm only touching documentation, so no behaviour changes. I'll add one sentence to the HelloAck item saying a UDP Hello is answered the same way, and one sentence to the watch item giving the 10 s lapse without a heartbeat. Before I commit to those statements, I still need to check the relay code to confirm that the 10 s timeout and the UDP reply really exist there. Nothing else needs editing and there is nothing to test.